The WCF service endpoints for electronic documents call static helpers on the entity classes and pass in a connection object they build themselves. Data access should go through the shared Common data layer the same way across the service, so endpoints stop managing connection objects themselves.

Right now the electronic-document endpoints reach straight into DocElectronicos statics. The list call passes a `c` it already holds plus the parsed id array. The delete and duplicate-check calls each build `new Common(false)` and hand it to DuplicarYBorrar and DuplicarYBorrarExiste. Every endpoint therefore decides which connection object to use. The other service files show the same pattern with BInventarios, FACTAEL, InventariosSeriales and the tallas helpers. I want each endpoint to ask a plain `new Common()` for the operation and let Common own the connection. I'm not keeping the static signatures with a better-built connection, because that still leaves connection setup in every endpoint. The `false` argument meant something to the old path, so I need to check that the Common operations for getting, deleting and checking duplicates behave the same without it. That is probably why they have to live inside Common.

Everything around the calls stays put. The comma-split `int.Parse` still turns an empty `ids` into null and makes malformed input throw into the catch. `ToList` still keeps the `A_DocElectronicos_NoRef` mapping inside the try. The catch blocks still log and return null or false. The local `c` in the list method is probably unused afterwards. Tests should check that null or empty ids still reach the lookup as null, that "3,,22" makes the list call return null, and that delete and the duplicate check return the same values as before for both existing and missing ids.